In StuffSingle's level setup loop, the local Transform for each level node is named `no`. The name is opaque, reads like "number" or "no", and hides that it holds the level transform. It should get a descriptive name so the loop is easier to read and maintain, with behavior unchanged.

The loop runs `i` from 1 up to and including `bindVO.stuffData.levelMax`. For each value it looks up a child via `trans.Find(TAG_LV + i)`, and it returns early if that child is missing. It deactivates every level node whose index differs from `level` and activates the matching one. For the active node it builds a `StuffItemVO` by finding each entry of `bindVO.stuffKeys` under that node. Every one of these steps goes through a variable called `no`. Out of context, that name tells a reader nothing and could be mistaken for a negation or a count.

I'm renaming it to `lvTran`, which matches the `TAG_LV` prefix and says it is the level's Transform. A wider refactor, such as pulling the activation logic into a helper, isn't needed for a readability fix. The rename stays local to the loop body. It has to cover all four uses: the null check, both `SetActive` calls, and the `Find` for stuff keys. No behavior changes, so the existing setup still needs to activate only the chosen level and populate its items.